The "Use default tolerance for new GDT check" input on the add-GDT-check command does nothing: even when it is set to true, the new basic-tolerance check still gets the user's Tolerance value. That option should be honoured so users can keep the check's default tolerance.

Right now UseDefaultTolerance is declared as an input, and its own doc comment admits it is stored but not read anywhere in this class. In HarvestResults, once the mapped AddGDTCheckCommand yields a NewToy, any GDTCheckBasicTolToy goes straight into the branch that sets the facade and applies Tolerance. So the flag has no effect, and a user who asks for the default tolerance still gets it overwritten.

The smallest fix is to also require that UseDefaultTolerance is false before entering that basic-tolerance branch. Toys that are not GDTCheckBasicTolToy are left as they are. The doc comment on UseDefaultTolerance needs rewriting to describe the new behaviour. The input's default looks like "True", so existing callers that never set Tolerance would probably now keep defaults; that is worth checking. A test should cover both values: false applies Tolerance to the new basic-tolerance toy, and true leaves its tolerance at the default.